Every implementation of `IDialogService` must provide three file-dialog methods: two open-file overloads and a save-as method. They are the same thin wrapper around the standard WPF open and save dialogs each time, and most implementers, such as test fakes and alternate message presenters, only care about showing messages. The interface should cover only messages. View models that already call `ShowFileOpenDialog` and `ShowFileSaveAsDialog` on their dialog service must keep doing so with the same names, arguments and results: the chosen path, or null when cancelled.

Today `IDialogService` declares `ShowMessage`, its generic variant, two `ShowFileOpenDialog` overloads and `ShowFileSaveAsDialog`. `DialogService` implements all of them. The two-argument open overload forwards to the three-argument one with a null title. The three-argument open and the save-as methods are virtual. They build a `Microsoft.Win32.OpenFileDialog` or `SaveFileDialog`, turn null strings into empty ones, set `Title` only when a title is given, and return `FileName` when `ShowDialog()` returns true, or null otherwise. None of this uses the instance's state or the owner view. The file dialogs don't even take an `IView`, unlike the message methods.

So the file dialogs don't belong on the contract. Nothing about them varies per implementation, yet anyone writing another `IDialogService` has to copy or stub them. I want the interface reduced to the two message methods, with the file dialogs still reachable through the same syntax on an `IDialogService` reference.

Extension methods on `IDialogService` in a static class in the same namespace do that. The call `dialogService.ShowFileOpenDialog(dir, filter)` binds to the extension with no change at the call site, because the namespace is already imported wherever the interface is used. I considered a separate file-dialog service interface, since the existing virtual methods suggest one. But that would change constructor signatures and every call site, and the task is to keep callers unchanged. The bodies stay exactly as they are: same null-to-empty handling, same conditional title, same null on cancel. The two-argument overload still forwards with a null title. With a null literal and two strings it resolves to the three-argument extension, not to itself.

The trade-off is that extension methods cannot be overridden or faked. Any class deriving from `DialogService` and overriding `ShowFileOpenDialog` or `ShowFileSaveAsDialog` would stop compiling. Any test double of `IDialogService` that returned canned paths would no longer be consulted, because the extension always opens the real WPF dialog. I still need to search the solution for overrides, for implementations of these members and for tests relying on them. A class that still defines an instance method with the same signature would quietly take precedence over the extension when called through that class type, but not through the interface. That inconsistency is worth removing wherever I find it.

Smaller points. The `dialogService` parameter is unused in the two real implementations, so calling them on a null reference would not throw. Only the forwarding overload passes it along, and it still doesn't dereference it. The doc comments move with the methods. I'm also adding a summary on the new static class. The message-box helpers `GetImage` and the result mapping stay as they are.

For tests, the interface should declare only the two `ShowMessage` members, and a minimal fake implementing just those should compile. A caller holding an `IDialogService` should still compile its existing `ShowFileOpenDialog` and `ShowFileSaveAsDialog` calls with the same overloads. Behaviour that actually opens a dialog can't run headless, so I'd limit automated checks to compilation and overload resolution, especially that the two-argument open call reaches the titled overload with a null title.